In the Baidu V3 keyword wrapper, each method stores the service's response header in a local with a misleading name. It is `resoult2`, a misspelling of "result2", in the read methods, and `result2` in the add, update and delete methods. That suggests a second result rather than a response header, and the spelling differs from method to method. Anyone reading status, quota, rquota or failures handling has to work out what the variable is. I'd like one clear, consistent name across the file, matching the naming being adopted in the V4 code, with no change in behaviour.

Every method in this V3 keyword class follows the same pattern. It calls a method on the service from GetServie, such as getKeywordByKeywordId, getKeywordByAdgroupId, getKeywordIdByAdgroupId, getKeywordQuality, addKeyword, updateKeyword, deleteKeyword or getKeywordStatusZip. It then reads service.ResHeaderValue into a local. That local drives a debug or error log message built from status, desc, quota and rquota, and in the write methods it also drives the failures loop, the status-3 handling, rt.Rquota and the cast to AGSTATUS for rt.Code. The local is called `resoult2` in the getters and the status method, and `result2` in AddKeyword, UpdateKeyword and DeleteKeyword.

Neither name says what the value is. The "2" reads as if it were a second return value next to `result`, and in several methods `result` really is the call's return value. In DeleteKeyword, for example, `result` is the int from deleteKeyword and ends up in rt.Ivalue. Having `result` and `result2` side by side invites someone to swap them. The misspelling adds noise, and because two spellings are in use, a search for one misses half the uses.

I'm going with `resHeader`. It names the value for what it is, a ResHeader, and it matches the renames I'm making in the baiduV4 files, where `header2` becomes `resHeader`. Plain `header` would also fit, and the V4 keyword class already uses `header` for the same purpose alongside `resHeader` in UpdateKeyword, but `resHeader` matches the name chosen for deserialized response headers in the V4 KR and payment-record code. I'm not pulling the repeated log-and-header handling into a helper. That would be a behavioural refactor touching logging and failure collection, and this task is naming only.

The rename has to be complete within each method. Every reference is in scope: the log string, the status checks against 0 and 3, the failures null and length checks, the foreach, and the assignments to rt.Rquota and rt.Code. One missed reference won't compile, so the compiler catches gaps. `result` itself stays as it is everywhere, and so do failStr, msg and res. The comments about reading ResHeaderValue right after the call stay accurate, because the read still happens on the same line, straight after the service call. No read is moved past another service call, which matters since the header reflects only the last call on that service instance.

I'll also rename the matching locals in the V4 files: `str1` becomes `logMessage`, and `header2` becomes `resHeader` in the KR and payment-record code. In those places I only change the names. The odd spots stay as they are, such as the getter that logs at debug level on both branches.

This is a pure rename, so no new test is needed to pin down new behaviour. What existing or new tests should confirm is that the results are unchanged. For a status-3 AddKeyword, FailureCollection should still get one extra entry per input keyword carrying the joined failure text. rt.Code should still equal the cast header status, and rt.Rquota should still be the header's rquota. The log lines should keep the same text. A build of the solution is the main check that no reference was left behind.